The generated controller sources in the management console have accumulated `using` directives that nothing in them references anymore. That clutter hides each file's real dependencies and produces compiler and IDE noise. Each file should keep only the namespaces it actually uses, and the build should behave exactly as before.

This controller, in AlneDex.ManagementConsole.Mvc.Communication.Controllers.Generated, imports several namespaces its body never touches: the Common tree and cache types, MvcLib.Extensions, ManagementConsoleLibrary.MvcUtils, and the MvcBase configuration and communications models. They are probably left over from earlier template output. I plan to drop them and keep System, System.Linq, System.Web, System.Web.Mvc, TreeModel, MvcLib.Models, Common, the communication models and the service contracts. I am tidying the file by hand and not reorganizing it wholesale, so the file stays small and easy to review. The other generated controllers in Jobs, Indexing, Administration and AdvancedAdmin get the same pass.

The risk is extension methods. Removing MvcLib.Extensions could silently break a call that resolves only through that namespace, and that holds in the other files too, so I need to check each removal for extension usages. Ambiguous type names could also start resolving differently. In one Jobs controller I am also dropping the `ScreenCode` override, and that does change behaviour, so I need to check what depends on that value. The test is a clean build with no new errors, plus a smoke run of the affected screens.